When a ReceiverReceipt is merged with a newer version of itself, MergeVersions copies every scalar field from the incoming entity over the current one. Any value the user has already edited locally is silently overwritten, even when the newer version changed a different field. The merge should keep this instance's pending local edits to scalar fields and take the incoming values only for fields that were not touched locally. The incoming VersionNumber should still be adopted, so that a later save is checked against the newer version. Edits should not be lost during an automatic merge.

Today MergeVersions on ReceiverReceipt casts the incoming entity and assigns each scalar straight across. That covers BuyerCompany, BuyerCountry, CompanyThatExecute, CreatedDate, the document fields, GeneratedTimeField, HashData, Hidden, IsSigned, NumberOfAttachements, ProcedureReference, ProviderName, ReceiptEvent, Reference, Scope, TimeStampResponseField and UserThatExecute. After that it takes entityFrom.VersionNumber. Nothing in these assignments looks at whether this instance has unsaved changes. So if someone edited, say, DocumentDescription and another writer bumped the version, the merge throws the local edit away while still adopting the new version number. The user's change is lost with no conflict ever raised.

The fix I want is for merge to mean "fill in what I haven't touched." The entity already tracks dirty state per property, and IsDirtyProperty takes the property name. So each assignment becomes conditional on the field not being dirty locally. Related entities being changed alongside this one follow the same pattern. FenlalioReceipt's merge comment now says local edits are kept, and another entity guards each field with IsDirtyProperty in the same way. Keeping the generated shape uniform matters more than inventing something new here.

I considered an alternative: snapshot the dirty values, copy everything, then restore the snapshot. That would re-record every field through the setters and mark untouched fields dirty as well. The per-field guard is simpler and leaves the local edits untouched. Fields taken from the incoming entity still go through the setters, so they are recorded for the next save as before.

The property name strings must match exactly what the setters register as dirty. A typo such as a mismatch on the misspelled "NumberOfAttachements" would quietly fall back to overwriting. So I'll keep the strings identical to the property names. VersionNumber stays unconditional. That is deliberate: the local edits are meant to be saved against the newer version. Whether a local edit and a remote edit to the same field actually conflict is a separate question. It is probably answered before merge by an AutoMergeIsPossible-style check, which I should confirm for this class. If both sides changed the same field, the local value wins here.

A test should build a ReceiverReceipt, edit one or two scalars so they are dirty, and merge it with a newer instance that differs in both edited and unedited fields. After the merge, the edited fields should keep their local values. The unedited fields should carry the incoming values, and VersionNumber should equal the incoming one. A second test with no local edits should confirm that every scalar is still copied across.